The harvest-goal fallback for daily challenges decides which unlocked farm items are eligible by comparing subtypes against an older category value, Produce. Sibling goal code now filters on farm item subtypes, where the non-harvestable item is the soil plot. Harvest goals should leave out only soil plots, so that no challenge asks the player to harvest something that cannot be harvested.

In SCDailyChallengeGoalManager, the harvest-goal fallback loops over every farm item unlocked up to iCurrentLevel. It adds each item's ID to currentGoalLevelItemList when GetEntitySubType() is not FarmItemCategories.Produce. The other goal-selection code is moving its farm-item subtype checks onto SCFarmItemSubTypes. There, the item to leave out of crop and harvest lists is eSCFarmItemTypeSoil. Comparing against a Produce value from another enum probably matches the wrong items or none at all, so this fallback drifts from its siblings.

The fix is to compare against SCFarmItemSubTypes.eSCFarmItemTypeSoil and update the comment. The shape of the loop stays as it is, and so does the existing caveat that the duplicate removal earlier does not apply to these additions. Any remaining uses of FarmItemCategories elsewhere still need a look. A test should check that with soil and crop items unlocked, the fallback list holds every crop ID and no soil ID. It should also check that items above the current level stay out.